Clearing this dictionary-style collection skips the per-entry remove hooks, so subclasses that track removals never learn which entries went away. Also, the insert hook on add receives the current count rather than the key. Clear should notify removal of every entry, and the insert hook should receive the actual key.

Right now Clear takes the lock on InnerHashtable.SyncRoot and calls only OnClear and OnClearComplete around InnerHashtable.Clear. Any subclass that keeps side state in OnRemove or OnRemoveComplete, such as indexes or counters, goes stale after a clear. Separately, Add calls OnInsert with InnerHashtable.Count instead of the key. That looks copied from a list-style base, and it gives hooks a meaningless position where they expect a key. I'll pass the key.

For Clear, I snapshot the entries into an ArrayList before clearing. I can't enumerate the hashtable while it is being cleared, and the complete hooks need the entries after they are gone. OnRemove runs for each entry before the clear, and OnRemoveComplete for each after, all inside OnClear/OnClearComplete and under the same lock. If OnRemove throws, nothing has been cleared yet. The existing duplicate-key ordering in Add stays as it is. Tests should check that clearing N entries fires each remove hook once per entry with the right key and value, in the right order, and that OnInsert sees the key.